The advance-bet panel's 52 draw rows are built by the same hand-written loop in the Thousand, Football and Card scene builders. Any fix or tweak has to be made three times, and the copies can drift. The row construction should live in one shared place.

Right now ThousandScene creates a "rows" object under the advance panel. It allocates a timeToggleClass array of 52 and loops over it. Each pass makes a Toggle named by its index, adds timeToggleClass to it, wires thisToggle, and makes a "time" Text child. FootballScene does the same under "draws", and CardScene under "rows". Only the parent name differs, so the parent should be passed in and the helper should return the filled array. The Make static class already holds small builders like this, so the helper belongs there next to the other Make methods. I'll make the loop bound the array's length rather than a second literal 52.

All three scenes need to switch at once, or the duplicate stays. The results should stay the same: 52 toggles named "0" to "51", each with a "time" child and its component fields set. Any test should pin exactly that, and should check the array order, since code indexes timeToogles by position.